In the business report screen, each time a user opens the dialog that picks which columns to hide, for either the customer grid or the detail grid, the dialog is never released after it closes. Repeated use keeps piling up form resources. The dialog should be released after each use, whether the user confirms or cancels.

Both column-hiding handlers create a `setHideColumns` dialog and show it. When the user confirms, they pass the chosen names to `CommonLogic.Instance.SetCurrentFormHideColumns`, for `dgvCustomer` in one handler and `dgvDetail` in the other. Nothing disposes the dialog afterwards. A form shown modally is only hidden when it closes, not disposed, so its handles and controls stay alive until the garbage collector reclaims them. Opening the dialog many times therefore wastes resources.

I will call `setHideColumns.Dispose()` right after the confirm branch in each handler. That way it runs on both confirm and cancel, and only after the values the branch reads from the dialog have been used. The follow-up work stays as it is: the footer and height refresh after the customer block, and the `FlowLayoutPanel` list built with `flp2` after the detail block. Neither should touch the dialog. That still needs a check, because using the dialog after the new call would throw. A `using` block would also work and is safer if an exception occurs. A test should open and close the dialog both ways and confirm the dialog ends up disposed and the chosen columns stay hidden.